Three tests in DesktopArchivePasswordTests each build and show the desktop main window with the same three lines. They cast Application.Current to the app, call CreateMainWindow with the test's data root and the left and right folders, then call Show. The duplication makes the tests noisier than they need to be. Any change to how the test window is started would also have to be made in three places. The tests should start the window one shared way, so that each test reads as its archive scenario alone. The tests' behaviour must stay exactly as it is.

Right now, three tests each build their own window with the same sequence. They cast Avalonia.Application.Current to LanteZo.App.App and call CreateMainWindow with a DesktopStartOptions. That options object has DataRoot set to the "data" folder under _root, plus Left and Right. Then each test calls Show. The only thing that differs is the pair of folders. The AES zip test passes left and right. The two 7z tests pass left for both sides. Each test then works with window inside a try block whose finally calls window.Close().

I will add a private instance helper, Start(left, right), that does the cast, the creation and the Show, and returns the window. It has to be an instance method, not static, because it reads _root. Its return type should be the concrete LanteZo.App.Views.MainWindow rather than Window. The tests reach into window.Model, so a base type would break them. I am assuming CreateMainWindow returns that type, and I should confirm this before relying on it.

I thought about moving Close into a disposable wrapper, or creating the window in the constructor. Both would change the tests more than this task needs. A constructor could not vary the folders per test anyway. The tests also need the window to be opened after their archives are written, so it cannot be created up front. I am keeping each call to Start in the same place the inline code sat: after the archive is built and before the try. That keeps the window-open behaviour and the timing exactly the same. The finally block also stays as it is. The class helpers such as Until and the password-typing helper stay untouched, and the new method sits beside them with a short summary comment.

There is one edge case. Start runs before the try block, just like the old inline code. So if Show throws, nothing will attempt a Close. That is the same as today.

No production code changes, and no new test is needed. What matters is that the three existing tests keep passing unchanged. Each should still open over its own folders: left and right for the zip case, and left and left for the two 7z cases.